The number-range row class still indexes its Code, Name, FiscalYearFID, StartNum and CurrNum properties through the old capitalised field names on TzNumRangeFilter. It needs to use the field names that the filter now exposes. The same rename is being made across the project, including the matching number-range class in the DradaVel namespace. Until this file follows it, it falls out of step with the rest of the code and probably no longer builds.

Each property here is a thin wrapper. The getter reads this[TzNumRangeFilter.X] and returns StringValue or IntValue, and the setter assigns to Value. The keys used now are Code, Name, FiscalYearFID, StartNum and CurrNum. The wider rename gives the filter's members lower camel-case names: code, name, fiscalYearFID, startNum and currNum. The DradaVel NumRange class is moving to the same keys, and its old FYearFID key also becomes fiscalYearFID. I only need to swap each key in both accessors of the five properties. The public property names and their StringValue/IntValue types stay as they are, so callers of this class don't change. The doc comment on CurrNum stays too.

One alternative is to keep the old names as aliases on the filter. I'd rather not, because the rest of the project is dropping the old names outright, for example TzCommandError.Success becoming OK. Aliases would leave two sets of names in use. The edge case to watch is getter/setter symmetry: each accessor pair must use the same new key, or a value written through one field would read back from another. I should still grep for any remaining uses of the old TzNumRangeFilter member names elsewhere. A useful test sets each of the five properties and reads it back, checking that the value round-trips, and also that a row imported with these fields populated reports them through the matching properties.